Knobs added to a circular gauge's Knobs collection never appear. Nothing is drawn at the pivot, turning the value shows nothing, and clicking the knob doesn't find it. Knobs should render on the gauge's pivot, show their value by where their marker sits, and respond to hit testing.

Right now the circular gauge's paint loop draws the visible pointers on a CircularScale at the pivot, and that is all. Knobs in the Knobs collection are stored and never touched, so they have no drawing and no hit region. I'll give Knob its own Paint that takes the same arguments the pointers get: scale, pivot and unit. It fills a round cap sized from CapWidth as a percent of the scale radius, and only when CapVisible is set. It places a round marker at MarkerPosition along the cap's width, at scale.GetAngle(Value). It also registers the cap path as the knob's hit region. Then the gauge loop calls it for visible knobs whose scale is circular, after the pointers, which mirrors the existing pattern.

The test should check three things on a 200×200 container. The pivot pixel at (100,100) has the cap colour. The red marker sits in a different 30×30 region at value 0 than at value 100, which proves it turns. HitTest at the pivot returns the knob.